The test harness that starts the program on its own thread installs a custom synchronization context for the whole run, so every test is forced to use it. Tests whose windows live on separate threads already handle posting themselves, and this global override gets in their way. The harness should start the main form plainly, and only the tests that need posting routed to their window should set it up.

Today the harness thread turns off WindowsFormsSynchronizationContext.AutoInstall. It then sets a private ThreadContext, which posts through a hidden Control created on that thread, and only then creates formMain and calls Application.Run. Afterwards it restores AutoInstall. The comment explains the reason: Mono's WinForms context serves the first thread of the process that used it, so background completions would otherwise go to the wrong thread. The test file already has a PostingToTheWindow helper. It swaps Mono's static invoke_control for the duration of a test, which is a more targeted fix. With both in place, the two mechanisms overlap, and the global one applies even to tests that never need it.

So I drop ThreadContext and the AutoInstall toggling, and the harness just runs the form. The tests that depend on background results reaching the form must wrap their run in PostingToTheWindow: the update-mode flow, the countdown/SMB one and the driver-pack one. For that, the class needs to be internal so other test classes can use it. The server-verification test probably needs to be dropped or reworked, because it drives FormVerify's workers and I still need to check how it would get posting now. Tests should show that worker and download results still reach the form in the wrapped tests.